Clicking an entry in the Undo toolbar button's drop-down list does not undo down to that entry. The number of steps undone comes from the list's current selection, not from the entry that was clicked. A click on the third entry should undo exactly three steps. The Redo drop-down has the same fault and needs the same fix.

Right now the mouse-up handler for listBox1 loops SelectedIndices.Count + 1 times and calls DocUndoManager.Undo each time. The comment explains this as the popup having already cleared its selection, so one extra step covers the item under the cursor. But by the time the left button comes up, the list's own click has already reset its selection. The count therefore has nothing to do with where the user clicked, and the number of undone steps is wrong. The listBox2 handler copies the same rule for Redo, so it has the same bug.

What matters is the entry under the cursor when the button is released. I'll compute the count as listBox1.IndexFromPoint(e.Location) + 1, which is the clicked index plus one, and do the same for listBox2. A click below the last item probably makes IndexFromPoint return -1, which gives zero iterations, and that seems a reasonable no-op. The comments need rewriting to describe the new rule. A test should open the Undo drop-down over four inserted points, then move the mouse to the third item and send mouse-down, click and mouse-up there. It should check that only the first point remains in the foil's BaseObjectList.